In the level-changer script, two places re-read a rocket's x position at points where the value is never needed. One of them reads the transform of a rocket that has just been destroyed. These reads should go, with lives and arrival handling left unchanged.

In the monster-rocket branch, right after `Destroy(rocketClone.gameObject)`, the code stores `rocketClone.transform.position.x` into `monsterRocketPosX`. Unity defers destruction to the end of the frame, so this probably doesn't throw. Still, it reads from an object we have just told the engine to discard, and it reads like a bug. Nothing between it and `LivesChanger(livesCounter)` uses the value. In the player branch, `playerRocketPosX` is already the value tested against `cCube.transform.position.x`. Inside that block it is reassigned from `rocketClone1.transform.position.x` for no clear purpose.

I'll delete both assignments and leave the rest alone. I am not moving the read to before `Destroy`, because nothing shown needs the value afterwards. I still need to check whether other code relies on either variable keeping that last written value, for example to reset or compare positions in a later frame. A test should confirm that a monster arrival still plays the dead audio and decrements lives. It should also confirm that a player arrival past the cube still hides the sprite.